Listeners pass FEventDefine event IDs to the root event dispatcher inconsistently. Some wrap them in (uint) casts and others don't, even in the same switch. The casts add noise and hide how the IDs are typed. I want one clean, consistent style across all listeners with identical event behaviour.

In this state, AttachEvent, DetachEvent and the OnFireEvent switch each cast FEventDefine.DATE_ON_RESPONSE_PLAYER_EXPEDITION_INFO to uint before handing it to AttachListenerNow or DetachListenerNow, or before using it as a case label. Other listeners already use FEventDefine members directly as case labels, for example in FFENewerGoalState and FUIWeaponLaunchBtn. That suggests the members are probably already uint constants, so the casts change nothing. I still need to confirm the declaration of FEventDefine, because if any member has a different type, removing its cast changes overload resolution or breaks compilation.

I'm dropping the casts rather than adding them everywhere, because the uncast form already compiles in the existing code and reads better. A redundant switch((uint)key) on a parameter that is already uint should also go. The same cleanup has to reach every listener using this pattern, including FImageLoader, FPVPSkillManager, FInvitePlayerView and the mercenary aircraft controller. Nothing should change at runtime. A build check plus a test should confirm that attaching, firing and detaching the expedition-info event still reaches the refresh branch exactly as before.